The method that restores the coin holder's child transforms copies each stored vector by building a new Vector3 from its x, y and z. This is noisy, hard to scan, and invites copy mistakes between components. The code should read plainly with behaviour unchanged.

After the early return, the method writes six stored values, s0 through s5, onto children of this transform. It sets localScale on child 0 and on grandchild 1/2, and localPosition on grandchildren 1/0, 1/1, 1/3 and 1/4. Each value is rebuilt component by component with new Vector3(sN.x, sN.y, sN.z). If the fields are Vector3, which they probably are (I need to confirm their declared type), this does nothing extra. Vector3 is a struct, so a plain assignment already copies it, and the transform never aliases the stored field. Assigning s0 to s5 directly gives the same result and removes eighteen component reads where an x, y or z could be mistyped.

I leave the child indices, the choice of scale or position per child, and the early-return guard exactly as they are. A regression check should capture every child's localPosition and localScale after this method runs with known s0 to s5. Those values must match before and after the cleanup.